In the NGUIViewUIS component, the method that checks for distorted (non-uniform) scaling is named as if it detects a "start" state, and a field has a misspelled name. Both names mislead readers. They should say what they actually hold and check, with no change in behavior.

Right now `isStart()` returns true when the x, y and z components of `scale` are not all equal. The comment inside it already says a non-uniform scale means stretching has distorted the object. `delayedUpdate` reads `transform.localScale` into `scale`, calls the method, and then logs under a comment saying "start state" (开始状态). The name hides what the check really does. The field `currentValeu` is simply misspelled. I am renaming the method to `IsScaleNonUniform()`, which follows C# PascalCase for methods, and the field to `currentValue`.

The comparison logic stays exactly as it is, including its redundant third condition, so behavior is the same. Both members are private, so only call sites inside this class matter. `delayedUpdate` is the one I know about, but I still need to search the class for any other uses of `currentValeu` and `isStart`. There is no new behavior to test. A compile plus a quick check that the debug output is unchanged is enough.